When a grid row is opened in its zoom applet and the user changes something there, the grid still shows the old rows after the viewer closes, until something else makes it reload. The grid should read its rows again once the zoom viewer closes, so edits show at once. Also, rows whose key is itself a component get an "Open" link that does not lead anywhere useful. Those rows should show an empty cell instead.

Today Raise handles a "zoom" event with a ZoomApplet by calling Applet.CallChildApplet with a null callback, passing State.SelectedKey and the zoom column (ZoomColumn, or the first column's ID). Nothing runs when the child applet returns, so the grid keeps the rows it already has, and changes made in the viewer stay out of sight. The fix is to use the return callback. Before the branching I take Source() as a Component, and the callback calls Reset on it when it is not null, then returns Result.Success. Resetting the source, and not the grid's own state, should make the grid read its rows again on the next render. The selection and columns in State are left alone. The null check matters because a source that is not a Component has nothing to reset. The ZoomRule path and the other events are unchanged.

In rendering, a zoom row whose row.Key is an IComponent probably cannot be handed to the viewer as a key in any useful way, so I write an empty cell there instead of the "Open" anchor. This keeps the column count the same. The same Write call still receives the Post(...) argument, which the empty format ignores.

A test should zoom, close the child applet, and check that the source was reset and that fresh rows render. It should also check that a row keyed by a component renders an empty cell with no link.